The native P/Invoke declarations for the Jolt bindings sit in a bare top-level `Jolt` namespace, outside the library's own `Ellatix` namespaces. That name can collide with a consumer's own types or with another Jolt binding in the same project. I want every declaration the library exposes to live under `Ellatix.JoltApi`, with no top-level `Jolt` namespace left. The nullability contract that handle structs implement, `INullable`, should be a shared interface in the root `Ellatix` namespace so other modules can use it too. Behaviour at runtime must not change.

Right now `ConeConstraint` imports the `Jolt` namespace and calls every native entry point through fully qualified `global::Jolt.PInvoke.*` names. These include `ConeConstraint_Create`, `ConeConstraint_SetHalfConeAngle`, `ConeConstraint_GetCosHalfConeAngle`, and the two total-lambda getters. Its `inheritdoc` crefs point at the same `global::Jolt.PInvoke` members. The struct also declares that it implements `global::Ellatix.JoltApi.INullable`. So the wrapper depends on two names that are moving: the P/Invoke holder and the nullability interface.

The root problem is that `PInvoke` lives in a namespace called just `Jolt`. Anyone referencing this library gets that namespace at global scope. It is also odd next to everything else, which sits under `Ellatix`. The new home is a type `Jolt` inside `Ellatix.JoltApi`, with `PInvoke` nested in it. Because `Jolt` becomes a type rather than a namespace, `using Jolt;` stops being valid. The right import is `using static Ellatix.JoltApi.Jolt;`, which brings the nested `PInvoke` into scope. I'll use that same line in every wrapper file: `CompoundShape`, `AngleConstraintPart`, and this one.

I could lean on namespace resolution and write `Jolt.PInvoke.X`. That already works inside `Ellatix.JoltApi`, and the hand-written `BodyFilter` and `BodyCreationSettings` do exactly that. The `CompoundShape` wrapper and this one, though, spell out most types with `global::`. I'll keep that style and rewrite the calls to `global::Ellatix.JoltApi.Jolt.PInvoke.*`. That way they can't be captured by some nearer `Jolt` symbol, and they read the same as the rest of the file. I considered an alias such as `using PInvoke = ...`, but it would add a second spelling for no gain.

The crefs have to move with the calls. A stale `global::Jolt.PInvoke...` cref would leave `inheritdoc` with nothing to inherit and would produce doc warnings. Their parameter lists use short names like `ConeConstraint.Handle`, `Body` and `float`, and those still resolve from inside the namespace. For `INullable`, I'll qualify it as `global::Ellatix.INullable` in the wrapper declarations. The hand-written structs just say `INullable` and are declared in `Ellatix.JoltApi`, so they should still find it through the enclosing `Ellatix` namespace without any import. `AngleConstraintPart` gains the `IInteropHandle` and `INullable` interfaces so it matches the other handle structs.

Other things need checking. No file anywhere should still reference `global::Jolt` or the old `Ellatix.JoltApi.INullable`; the compiler will list any I miss. The moved `PInvoke` class should probably keep the same library name and entry-point names, since only its location is meant to change. Any consumer who imported the old namespace will also need the new import.

For tests, the first bar is a clean build with no unresolved cref warnings. Beyond that, a smoke test should create a `ConeConstraint` from two bodies and settings and confirm the handle is not null via `IsNull`. It should then set the half cone angle to pi/4 and check that `GetCosHalfConeAngle` reads back about 0.7071, and that an angle of 0 reads back as 1. Finally, a default `BodyFilter` should report `IsNull` as true through the relocated interface.